Consumers of the e-Bike system status flags have to check raw bit combinations themselves to tell whether the system is connected, whether the bike (PID) matches, or whether it is in a caution or error state. Callers want named, documented states for these categories so checks stay consistent and readable.

The flags enum currently has one bit per individual condition, such as NoBatteryConnected, UnsupportedBikeTypeConnected, UnsupportedVersionConnected, CanCommunicationError, PowerSupplyCircuitFailure and DisableShifting. The upper bits are reserved as NotInUse_b13 to b15. Each caller has to know which bits mean "error" and which mean "caution". I don't want to add new bits for these categories, because they are groupings of existing conditions, not new hardware states. So I am adding aliases and composites that reuse existing members. NotConnected, PidMismatch and Caution each map to a single bit. PidNormal equals None. Error is the OR of the communication, power-circuit and shifting-disabled bits.

PidNormal is zero, so a HasFlag check on it is always true. Callers must compare it for equality instead. Error is a mask, so callers should test it with a nonzero intersection, not with HasFlag, which needs all three bits set. Because the aliases share values with existing members, ToString on a value may print either name. Anything that turns these values into strings should be checked. A test should pin the numeric values of each alias and check that a single failure bit such as DisableShifting intersects Error.